Several loan-simulation paths go wrong with inputs that are perfectly valid. A simulation with no base date gets a base date from today's business day, but the due dates do not follow it. Passing any client switches the IOF to individual-person rates, even for a company product. Recalculating the registration fee (TC) without a client fails. A fee tied to a liberation type fails when no liberation of that type exists. Each case should give a sensible simulation instead, and regression tests should hold these outcomes in place.

The test helper `Proposta.Calcular` always passes `null` as the client to `BoCalcPropEmpr().Calcular`. That is why no test reaches the client-dependent branches. My first step is to give it an optional `Cliente pCliente = null` and pass it through. Existing tests keep calling it the same way, and new tests can supply `new Cliente()` where the client matters.

The base-date case comes first. When `CondicoesFinanciamento.DataBase` is `DateTime.MinValue`, `CalcularInterno` fills it from `DiaUtil.L_PUC` plus the rule's `DiasDataBase` through `L_SomaDUC`. The calculation object `objCalcOper` was built earlier and still holds the unset date, so the instalment schedule is probably derived from the wrong date. The fix is to copy the new date into `objCalcOper.DtBase` at that point. A test with `DataBase = DateTime.MinValue` should check two things. `sim.DataBase` must fall between today and two days after, which allows for weekends without hard-coding a calendar. `Vencimento1oData` must equal `DataBase.AddMonths(1)`, which proves the schedule hangs off the computed date.

For IOF, `CalcularInterno` currently overrides `tpPessoa` with `TipoPessoa.Fisica` whenever a client is passed. A company product then gets individual rates. The product's person type should decide, whether or not a client is given, so that override goes away. The test sets the product to `PessoaJuridica`, passes a client, and checks every instalment's `IOCParcela`. The expected value is the principal times 0.000041 per day, capped at 365 days, plus 0.0038, rounded to two places. Checking all instalments, not just a total, pins both the daily rate and the cap.

The TC revalidation path calls `ValidarCobrancaDespesa` with `pCliente.CpfCnpj` and never checks for null, unlike the normal policy path. Without a client the fee should simply be charged, so I guard with `pCliente != null`. The test turns on `RecalculoValidacaoTC`, adds a prior TC of 50 that is financed and debited, and calculates without a client. The fee should be 50, and the principal should be 10050 plus IOF. That shows the fee is charged and financed, not dropped, and that nothing throws.

The liberation-type fee reads `v_historicosTipoDocLib[0]` and later calls `RemoveAt(0)` with no count check. When no liberation matches the policy's document type, this throws `ArgumentOutOfRangeException`. I move both the add and the removal under a `Count > 0` guard, so they stay paired. The surrounding code sums the fee from the remaining histories, so with nothing matching, the value should come out zero. The test sets `UtilizaTipoLiberacao` with `TiposDocumento.Doc`, adds one liberation with no type set, and expects a zero fee and a principal of 10000 plus IOF. I still need to look at the default `TipoDocumento` of `Liberacao` to make sure it really differs from `Doc`.

I also want to widen the existing liberation-adjustment test. When two liberations together exceed the net amount, the first should be trimmed to the net value and the second set to zero. I'll assert that after recalculating with 12000 and 11000. Other parts of the same batch touch the IOF `NaoCalcular` mapping, commission band limits and per-instance error codes. Those get their own tests, and once error codes are no longer static, the assembly-wide parallelization opt-out can be dropped.